Some small helpers in the slug adjustment utilities are written more verbosely than needed. The latch check stores its result in a throwaway local, and the ABUS averaging helper keeps a ten-element array it never reads back. Tidy them so readers see the intent directly, with no change in behaviour.

The latch helper reads names.AlcOpenLoopLatchHi and compares it to 1, then returns the result through a local called alcopen. That local adds nothing. In ReadAndAverage, each of the ten ReadAbus samples goes into num[i] and is then added to average. The array is only ever used to hold each sample until it is added, so it is dead storage. I'll return the comparison directly, and accumulate straight into average with +=. The same pattern appears where AttenState is cloned through a temporary, so I'll tidy that one the same way.

Behaviour has to stay identical. Reads still happen in the same order with the same arguments (node, 1, NOM_MODULATOR_LOSS twice). The sum is still divided by 10. Any latch value other than 1 still reads as closed. A test with a fake ISlugAdjustment should pin down the average of ten known readings and the latch result for 1 versus other values.